The circular menu spaces its buttons unevenly when the number of active buttons does not divide 360. With 7 buttons each step is about 51 degrees, so a gap opens between the last and first button. Buttons should sit evenly around the full circle for any count.

In CircleLayoutGroup, each active button's angle is 360 minus indx times (360 / childrensCount), plus 90. Both operands of the division are integers, so the step is truncated. For counts that divide 360, like 4, this gives the right spacing. For 7 the step is 51 instead of about 51.43. The error builds up with each index, so the circle does not close and a visible gap remains before index 0. The existing comment even describes this gap.

I only need float division. Writing 360f makes the step exact, and Quaternion.AngleAxis takes a float angle anyway, so nothing else in the expression has to change. The +90 still puts index 0 at the top, and the zeroed z still keeps the menu in its plane. I'll update the comment so it stops describing the gap. A test should check that for 7 active buttons, adjacent positions are equally spaced and the last-to-first spacing matches the rest.